Clicking a line in the menu tree does nothing useful. The editor does not show that line's fields, and selecting the root does not show the menu summary or how many entries the menu has. Lines cannot be dragged within the tree to reorder them. Removing lines leaves them in the generated configuration text until something else refreshes it. After editing the static status line, the toolbar and menu actions also stay in whatever state that editing left them. Selecting, dragging and removing entries should all keep the editor and the configuration text in step with the tree.

Today the only path that fills the line editor is the status line handler. It sets statusline to true and clears TreeViewMenu.SelectedNode. It then picks filldata: the default record "TEXT,,,R0,,TEXT,0,,;" when TbStatusLine still holds "Input static line...", otherwise the box's text. Before that it shows the field controls and rebuilds the ipaddr list, and afterwards it parses filldata by splitting on ',' and ';'. Tree nodes carry the same record layout in their Text, but nothing feeds a selected node into that parser. Nothing starts a drag either, so the existing DragOver handler never gets a chance to run.

I'll move the record-driven part into its own method, FillItemInfo, which reads whatever filldata holds. The status line handler keeps its own choice of filldata and then calls FillItemInfo. A new AfterSelect handler sets filldata from e.Node.Text and calls the same method. I prefer this to copying the parsing block into a second handler, because the status line and the stored lines share one field layout, and two copies would drift apart.

Filling the controls changes their values, and the ChangeItem logic would treat those changes as user edits. So FillItemInfo clears playchanges at the start and sets it again once the type switch is done. It also hides GbMenuInfo, so the menu summary disappears whenever a line is shown.

In AfterSelect I return early on a null node. Selecting any node ends status line editing, so statusline goes back to false and the add, copy, remove and move-up/down menu items and buttons are enabled again. At level 0, the root, I clear the editor with ItemInfoClear, show GbMenuInfo and put the count in LineNumber. The graph value is clamped with Math.Min against LineNumberGraph.Maximum, because the add and copy paths only warn above 100 and leave the entry in the tree, so the count can go past the bar's maximum. For other nodes the header shows the first comma-separated field of the node text. The count comes from a shared CountItems helper, which replaces the three nested loops in the add and copy handlers. It counts the root's children and the two levels below them.

ItemDrag simply calls DoDragDrop with e.Item and a Move effect. The existing drop logic, probably together with the dialog that asks whether the entry goes before, after or as a sub entry, handles the rest. Both new handlers have to be wired up on TreeViewMenu in the designer file, and that still needs checking. After the removal loop I call generatebconfig so the removed lines also leave the configuration text.

Tests should cover these cases. Selecting a line fills the editor without raising change tracking. Selecting the root shows the count and keeps the graph within its maximum. Selecting after status line editing clears statusline and re-enables the buttons. After a removal, the config text no longer contains the removed record.